A dialogue line whose lip-sync is named without a folder (just the name of an animation the character already has, such as "Hello") throws when it fires, and the line is never spoken. The voice audio loaded from streaming assets also uses a malformed file address. Such lines should play: the text appears, the character's own lip-sync animation drives the face, and the voice file loads.

The event builds a short name from the lip-sync path by splitting it and joining every part from index 3 onward into NameOnly. For a bare name like "Hello" there is only one part, so the loop adds nothing and NameOnly stays empty. Later, when the event fires, it checks Char.animation[LipSyncClip.name]. When no clip was loaded, LipSyncClip is probably null, and that dereference is where it throws. I'll clamp the loop's start to Mathf.Min(3, Splits.Length - 1) so a short path keeps at least its last part. A full path with more than three parts behaves exactly as before. The check will look the state up by LipSyncFullName, which is also the name AddClip registers the clip under. That keeps the lookup consistent and stops it touching the clip. If the animation really is missing, AddClip still receives whatever LipSyncClip holds, so that branch still needs a look. Separately, the three places that build a WWW for the voice file use "file::", which is not a valid scheme. All three become "file://".

A test should set up a character that owns a "Hello" clip and a line with LipSyncAnim "Hello" and a matching audio file. It should run the sequence past the line's start and check two things: that the reader shows the dialogue, and that the facial animation state is named "Hello".